Featured prizes in the treasure house with a date range that crosses a month or year boundary never show. An example is 25 December to 5 January. They should appear on every day from the start date through the end date, both days included. Today the diamond machine's year-end featured prize is missing from its list.

GetSpecialtyList handles dated rows by checking year, month and day each on their own. Each part must lie between the start part and the end part. For a range of 25 Dec 2020 to 5 Jan 2099, a day would need to be at least 25 and at most 5, and a month at least 12 and at most 1. No date passes both checks, so the row is silently dropped. The doc comment even admits this. The fix is to compare whole dates. I will fold each date into one ordered key, year*10000 + month*100 + day, and do a single inclusive range check. That is simple and sorts correctly as long as month and day stay within their normal ranges. Building DateTime values would also work, but it adds parsing and failure cases for a simple comparison.

The weekday branch for rows with empty dates stays as it is. I also need to rewrite the summary so it states the inclusive, boundary-crossing behaviour. The UI test should pin this down: the diamond machine's List2 now starts with the year-spanning prize 10016, ahead of 10018, 10015 and 10014. The featured Item1 slot should also be active.